Several WPF controls in the EstroAF library declare dependency property defaults with redundant casts, such as (double)50.0 for ESText's MinWidth default. The casts add noise without adding meaning. Remove them so the declarations read cleanly, keeping every default value and its type exactly as it is.

In ESText's static constructor, MinWidthProperty.OverrideMetadata gets a FrameworkPropertyMetadata built from (double)50.0. The literal 50.0 is already a double, so the cast does nothing. The same pattern shows up elsewhere: (bool)false in ESAccordionItem's IsSelected registration, in ESColorPicker's IsReadOnly, and in an IsReadOnlyProperty.AddOwner call. I'm dropping these casts. I'm leaving the (object)null on DataValueProperty alone, because that one probably does pick an overload of the constructor, and removing it could change behaviour.

The one real risk is the boxed default's runtime type. WPF checks that a default matches the property type, and an int where a double is expected would throw at registration. Keeping the literal as 50.0 and not 50 avoids that. With 50.0, the compiler boxes a double just as it did before, so nothing changes. Other files get the same cleanup. A test would check that ESText's MinWidth default is still 50.0 as a double, and that the IsSelected and IsReadOnly defaults are still false.